Vessel export and import do nothing useful today. Export skips every vessel and writes no files, and import stores nothing and counts every vessel as failed. Users need to save vessels from the vessel database to files and load them back, including their bunker consumptions.

Export and import are going to write and read vessel files as JSON with Newtonsoft, using shared settings that have TypeNameHandling.Auto. VesselData keeps its consumptions per speed type in a private readonly dictionary. Newtonsoft does not serialize private fields by default, so an exported file would lose every consumption and a reimported vessel would come back without them. Adding JsonProperty to that field makes it round-trip. Because the field is readonly and initialised, the deserializer probably fills the existing dictionary. I should confirm that SpeedType works as a dictionary key.

SpreadSheet is a list of ISheet, the sheets the vessel is used in. That is runtime state. It can't be sensibly written to a file or recreated from one, so it gets JsonIgnore. A test should export a vessel with consumptions for several speed types, import it, and check that the consumptions match and that SpreadSheet is empty. Other types reached from VesselData may need the same treatment, and that still needs a look.